The common worklist page's view model has nothing that sets it up when it is created. Its services, worklist collection, filtered grid view and commands are never initialised, so worklists don't appear the first time the page is shown. It should be created ready to use.

Today the view model declares its fields (event aggregator, session controller, unit-of-work factory, the validation, most-recently-used, locking, settings and common worklist services, the selected cells, the worklists collection and its filtered view) and overrides OnActivate. Nothing assigns them, so any command or activation would hit unset references. I'll add a constructor taking the Unity container and the event aggregator, passing the container to the base. It resolves the remaining services from the container rather than taking each as a constructor parameter, which keeps the signature small and matches the base(container) style. Before committing to that I want to check how this view model is registered and resolved elsewhere.

Order matters. The worklists collection must exist before the DataGridCollectionView wraps it. That view must exist before InitializeFilteredWorklists and FillFilteredWorklistsItemProperties run, and the commands come last. Setting refreshRequiredOnViewActivation to true should make the first OnActivate load the worklists, but I still need to confirm that OnActivate actually honours that flag.

A test should build the view model with a container holding mocked services. It should check that the filtered view wraps the worklists collection, that the commands exist, and that the first activation triggers a load.